When a copy is made from a template with Instantiate, its Init runs before the copy is placed in the template's parent, so Init cannot see its parent or its place among its siblings. The copy should already sit on top of the template's parent when Init runs.

Right now Instantiate runs the copy's constructor, copies the template's bound fields, runs Init, and only then adds the copy on top of the template's parent, as its doc comment says. Inside Init, _parent is therefore still unset. The class also keeps a private _destroyed flag, exposed as the internal IsDestroyed and set in Destroy after the object is detached from its parent. I suspect its main use is to let Instantiate skip attaching a copy that Init already destroyed. I will check the other callers before removing it.

I will attach the copy first and call Init afterwards. If Init then calls Destroy, Destroy already calls _parent.RemoveChild(this), so the copy leaves the parent on its own. That makes the flag and IsDestroyed unneeded, and I will remove both. Destroy keeps resetting _listeners and Render. The Instantiate body and any remaining IsDestroyed users need updating, and the doc comment should describe the new order. Tests should cover two cases: during Init the copy has the template's parent and is its topmost child, and a copy that destroys itself in Init ends up outside the parent's children.